The shared-objects code is full of leftover noise: an explicit cast of the wavelength to double when extracting absorbance, a cast of UVSpectrum to ParamObject just to reach SubComponents, and using directives that nothing uses anymore. Clean these up so the code reads plainly, without changing what it does.

Right now the absorbance lookup passes (double)wavelength to VectorTools.ExtractElement. The comment above it already says wavelengths are whole nanometres stored as integers and widened to double for the lookup. C# widens int to double implicitly, so the cast adds nothing, as long as ExtractElement has no overload that takes an int and would win overload resolution once the cast is gone. I still need to check that. In the status loop, the spectrum is cast to ParamObject before SubComponents is read. If UVSpectrum exposes SubComponents directly (probably inherited), the cast is dead weight, and it is the only reason this file needs the ParamObj using.

With the cast gone I can drop using ParamObj here. The DataVectorInterfaces usings in the two related SharedObjects files look unused as well, so they go too. The build is the main check. A test should pin down that the absorbance values from ExtractElement are unchanged, and that UVCollectStatus is still found among a spectrum's SubComponents.